This form still builds against the older Net_Manager and DE_Net_Manager libraries. Its database calls pass only the SQL text and leave the target connection implicit. Its trace calls use the old level names: TYPE_PGMINFO, TYPE_MENU, TYPE_ERROR and the misspelled TYPE_WARRING. The rest of AccountManager is moving to one shared data-access and tracing layer, with one named database and one set of log levels. This form needs to follow, so the project builds on a single library and every query and log line from it is routed and classified the same way as elsewhere.

Today the form imports Net_Manager and DE_Net_Manager alongside Utils. It calls BaseSingleton<Net_Procedur>.Instance.execute and executeTable with a query string alone. These calls are the de_company_cd lookup, the user/company query, the company_einvoice_info read, the IS_POPUP_ADS check and the getBasicData call in setBasicData. Which database those one-argument calls reach is decided somewhere in the old libraries, probably through a default connection. Nothing in this file states it.

The sibling files show the direction. Their calls used Net_DB.Web, Net_DB.MAIN or Net_DB.PROCUREMENT, and they all now name Net_DB.Net_DB_Manager. Their trace levels INFO, ERR, WARN and FATAL collapse to NORMAL, ERROR and WARNING. Once the old namespaces are gone, this file's one-argument overloads and its TYPE_* enum members probably no longer resolve. So I drop the two usings and pass Net_DB.Net_DB_Manager explicitly on every query. Naming the database at each call site is better than relying on whatever default the remaining Net_Procedur offers. It matches how the other files now read, and anyone reading the code can see where each query goes.

For tracing, I map by meaning. TYPE_ERROR becomes ERROR, TYPE_WARRING becomes WARNING, and both TYPE_PGMINFO and TYPE_MENU become NORMAL. That merge loses a distinction: menu-click traces and program-info traces, such as the AMUpdate version checks and the "Update!!! AMUpdate.exe" message, will share one level. Anyone filtering logs for menu activity will have to rely on the "Menu Click : " message prefix instead. I accept that because the shared enum probably has no menu-specific level, and adding one just for this form would go against the consolidation. Some calls here write Utils.TRACE_TYPE and others plain TRACE_TYPE. Both should resolve to the same enum through the Utils using, so I leave that qualification as it is.

Several things stay exactly as they are. The queries are still built by concatenating sqlValue(...) output. The MsgAgainStart path still shows the message, traces it and calls Close. The catch blocks that show a message box still show it before tracing. The download failure path still rethrows "Download Fail /" plus the message. I am only changing which overload and which enum member each call uses. I also need to check that no other code in this file uses a type that came only from Net_Manager or DE_Net_Manager, such as a define constant or helper. Other forms and helpers that still import those namespaces need the same treatment in step, or the build breaks partway through.

One edge case to watch: if Net_DB_Manager points to a different physical database than the old default did, then company_info, company_einvoice_info and getBasicData must all exist there. Otherwise the e-invoice and popup checks would quietly find no rows and turn features off. That is worth checking against the connection configuration, not just assuming.

A test should confirm that the project compiles with no reference to the removed namespaces. It should also confirm that, against a known company code, the de_company_cd lookup, the e-invoice lookup, the popup flag and setBasicData return the same rows as before. Finally, it should confirm that errors, warnings and menu clicks land in the trace output with the ERROR, WARNING and NORMAL levels respectively.